A supplier listing filtered on a company code range (from one code to another) has no test proving it returns exactly the suppliers inside that range, inclusive of both ends. Without that, a mistake in the bounds could go unnoticed and listings could silently include or drop suppliers.

The only change is a new test in the test class. The CreditorListingFilter in PelriNo.AP.Filters builds criteria from its Filters dictionary, where a "CompanyCode" entry takes Value1 and Value2 as lower and upper bounds. Nothing pins down today that GetCriteria turns those two values into an inclusive range over Creditors. I want a test that seeds known codes and checks the result, not one that inspects the criteria object. Whether the range is inclusive and how an empty upper bound behaves still need a look in the filter code.

The test starts from Start(), which probably sets up the default creditor. It then creates creditors coded S-001, S-002 and S-003, copying the control account, term and local currency so they are valid to save, and commits them. The filter is set to S-002 through S-003, and the query runs in a fresh object space. The test asserts the sorted codes equal exactly S-002 and S-003. That covers both bounds, shows S-001 is left out, and assumes the default creditor's code falls outside the range.